The history share toolbar item view model is registered as one instance per context. Every history menu that asks for it within the same context gets the same object. Each menu disposes its own toolbar items, so one menu can leave a disposed item behind for another to use. Each consumer should get its own instance, matching how the type is exported and owned.

Right now the registration for IHistoryShareToolbarItemViewModel maps to HistoryShareToolbarItemViewModel with InstanceKind.SingleInstancePerContext and Owned.Yes. Its comment states the design: one instance per context, owned by that context. The trouble is that each history menu disposes the items it holds. When two menus resolve the item inside one context, they share it, and the first menu to close disposes an object the other is still using. The type's Export asks for a fresh instance per dependency, so the container disagrees with the export.

I'll switch the instance kind to PerDependency and keep Owned.Yes and the single service type as they are. I'm not choosing a per-scope or per-resolve lifetime, because a single resolve could still hand the same item to two menus. This matches the PerDependency fixes for the orders and history tabs. I'll also update the comment. A test should resolve the interface twice in one context, check that the two instances differ, and check that disposing one leaves the other usable.